In the function-creation form, removing the first character of a text line leaves the caret at 0, and the input check then handles that edit as if a bad character had been typed. Accepting the form can also fail when no first image exists. Both cases should simply keep the text and save the function.

The text handler evaluates `lookup[tbox.Text[SelectionStart - 1]]` only to fail fast. An unlisted character gives null, `string.Concat` turns that into "", and `int.Parse` throws into the catch block. At SelectionStart 0, though, the index is -1, so an edit that typed nothing, such as deleting the first character, also ends up in that catch block. What the catch block does to the text still needs a look. I am guarding the lookup with SelectionStart > 0 rather than changing the catch block, because no character was typed at the caret and there is nothing to test. `AssembleFunction` still runs in that case. The companion form needs the same guard on SelPos.

Separately, `img1.Clone()` throws when `img1` is null. I am making that a null-safe clone that leaves `Img` null. A test should type "xwinch", delete the leading x so the caret sits at 0, accept the form, and check the stored FT001 function.